Filling a DataTable through the HTTP DAO adapter fails whenever the table already belongs to a DataSet, because it is always added to a brand-new one. It also breaks when the table already has columns, as with a pre-defined schema or a second fill: matching columns get duplicated under suffixed names, and values are written by position rather than by name. Callers need the fill to reuse the table's own DataSet and its existing columns, putting each value into the column with the same name.

Right now Fill(DataTable) always creates a new DataSet and adds the table to it. A table that already sits in a DataSet cannot be added to a second one, so that call throws. I want to reuse table.DataSet when there is one and add the table only if it is not already in that set's Tables. Once that works, the column loop becomes the next problem. It treats any existing column with a matching name as a duplicate and appends judgecnt, so a table that already has a matching column gets a suffixed copy. Row filling then uses row[i], which assumes reader field i sits at column position i.

I'll keep the renaming idea, but only for genuine duplicates inside the result set itself. I'll keep an array of target ordinals per reader field. The rename loop continues only while the name exists and its column index was already claimed by an earlier field, checked with Array.IndexOf limited to the first i entries. After that, the column is added only if it is missing, and its index is recorded. Row filling writes to row[ordinals[i]]. A duplicate name like ID, ID becomes ID then ID1, which matches the old behaviour on an empty table.

Edge cases to keep in mind. Existing columns keep their current type, because I only add when the name is missing. Pre-existing columns the reader does not supply stay null in new rows. Tests should cover three cases: filling a table already in a DataSet, filling a table with a pre-defined schema in a different column order (values land by name), and duplicate field names in one result.